The result-tracker classes under MainThread.Results.ResultTrackers no longer build cleanly. Their overrides of AddComment, ContactRegion, CoordinateSystem, Children, Comments and Parent name types like Comment, CoordinateSystem, DataModelObject and Connections.ContactRegion without qualification. Inside this namespace those short names are ambiguous, or resolve to something other than the Melmedex.ACT.Automation.Mechanical types the base class declares. The overrides must refer to the Mechanical types so signatures match the base again and every tracker compiles. The thread marshalling behaviour scripts rely on must stay exactly as it is.

Each of these tracker overrides follows the same pattern. It declares a local `returnedValue`, runs the base member inside `MechanicalAPI.Instance.ApplicationAPI.UICallDelegate`, and hands the result back on the caller's thread. Setters push the assignment through the same delegate. Nothing in that logic is wrong. The trouble is only in how the types are spelled. `Comment`, `CoordinateSystem`, `DataModelObject` and `Connections.ContactRegion` appear bare in the override signatures and local declarations, and the compiler resolves them by walking outward from `Melmedex.ACT.Automation.Mechanical.MainThread.Results.ResultTrackers`.

The cause is probably a type with one of these names now living in an enclosing namespace such as `MainThread`, or one that became visible some other way. It would be found before `Melmedex.ACT.Automation.Mechanical` is reached. An override whose return type resolves differently from the base declaration is no longer an override, so these classes stop compiling. The same goes for the generic forms `IList<DataModelObject>` and `IEnumerable<Comment>`, because the type argument must match exactly.

I could fix this with a using alias at the top of each file, or by renaming whatever introduced the clash. An alias hides the problem per file and is easy to forget in the next tracker. Renaming reaches beyond this change. Writing the full `Melmedex.ACT.Automation.Mechanical.` prefix on every affected signature and local variable makes each override's relation to the base unambiguous, whatever else appears in the namespace tree later. It is verbose, but these wrappers are highly regular, and the sibling tracker files get the identical treatment so they stay uniform.

Several `default(...)` expressions in this file still use short names: `default(Connections.ContactRegion)`, `default(CoordinateSystem)`, `default(IEnumerable<Comment>)` and `default(DataModelObject)`. Unlike them, `default(IList<...>)` in Children is already spelled out in full. If the short names resolve to a type that does not convert to the qualified variable type, those lines will still fail, so they need a look. The other tracker files initialise with plain `null`, which sidesteps this. Either qualifying them as well or switching to `null` would remove the doubt, and the build will show whether they are still a problem.

Nothing about runtime behaviour should move. AddComment still returns null if the delegate never assigns. Children and Comments still only fetch the collection on the UI thread, and later enumeration, including a lazy Comments sequence, still happens on the caller's thread, as the existing comments say. ContactRegion and Parent still yield null when nothing is assigned. Only the members whose signatures name these types need touching. Name, Location, UseParentFrequencyRange and the rest keep their current form. Any further trackers that override the same members need the same qualification, and the other hidden files in this change probably cover those.

A test should first confirm that every tracker compiles. Then, through reflection, it should check that each of these members is an override whose return type is exactly the type in `Melmedex.ACT.Automation.Mechanical`. That means `Comment`, `CoordinateSystem`, `DataModelObject`, `Connections.ContactRegion`, and the `IList`/`IEnumerable` closed over them, rather than any other type of the same name. A behavioural check should show that AddComment, Children, Comments, Parent and CoordinateSystem still pass through UICallDelegate and return the base's value, or null when the base yields nothing.